The comments in the city tests are tagged with codes like J8, J9, J10 and J20. The class header uses them, and so does each test's description. These codes mean nothing to someone who only reads the test file, and nothing in the file explains them. They make the comments look like they depend on some outside list that a reader would need to find. The comments should describe the behaviour on their own terms, in plain words. A reader should understand what each test pins down without knowing any such code.

The class CityTests opens with a header comment that lists "J8, J9, J10, J20" in parentheses before describing the area. Each test then starts its comment with one of those codes: "J8:", "J9:", "J10:", "J20:". One starts with "J10, a mistake:". The sentence after the code already says what the test checks. For example, an upgrade whose time ran out stands finished after the login, or a level without its config row is refused. So the codes add nothing a reader can act on. They only point to some grouping outside the file that the reader has no way to look up from here.

I want to drop the codes and keep the sentences. In the header that means removing the parenthesised list, so it reads "The city: the city scene, building on an empty place, …". In each test comment I strip the prefix and capitalise the first word of what remains, so "J9: a warehouse built now…" becomes "A warehouse built now…". The one awkward case is "J10, a mistake:". I keep "A mistake:", because that phrase tells the reader this test covers a failure path, where the server's config has lost the castle's next level. That meaning would be lost if I cut the whole prefix.

I considered swapping the codes for longer names of the areas, but the sentences already name the behaviour, so that would only repeat it. I also thought about sorting the tests into nested classes by area. That would change test names and how they are discovered, which is more than a wording cleanup should do. The continuation lines of the multi-line comments stay as they are, because none of them carry a code.

Nothing executable changes. The [Fact] attributes, method names and bodies stay the same, so the test results should stay the same. The other city-area test classes probably carry the same kind of codes and should get the same edit, so the wording matches across files. I still need to search for those. No new test is needed. The existing suite should still build and pass unchanged, and that is the check that no code was touched by mistake.